The scatter plot error dialog reaches its child controls through a mix of styles. Many places go through getter/setter methods (a getter call for the bottom border panel, frame line, OK and Cancel buttons, main tab control, and so on), while others, such as Button023 or CheckBox1, use the control directly. This makes the form's logic noisy and hard to follow. I want the form's code to refer to these controls directly and consistently, with exactly the same behaviour: keyboard navigation, panel switching, Tab handling and the forward button must all work as they do now.

Right now the key handling and the forward-button handler in this part of the form call accessor methods for their controls. Selecting a row loops twice over the Controls of the bottom border panel. The first loop enables the panel whose parsed number matches the selected number. The second loop disables every panel whose number differs. Up/Down navigation compares each visible ButtonOrange against _orangeButton within one frame line's height. Tab on Button023 while GlobalSettings.PlotWidth is 0 moves focus to the cancel button and marks the key handled. ClickForwardButton performs a click on the OK button. Each of these goes through a Get call where a plain member reference would do, and the same pattern, including Set calls after locals are passed into helpers, runs through the other partial files of the form.

I am replacing those calls with direct references: BottomBorderPanel, FrameLine, CancelButton, OkButton, and the matching members in the other partial files. Where a setter was used, a plain assignment takes its place. I am not keeping thin wrappers around, because they add nothing here and they are the source of the inconsistency. I am also not trying to convert every remaining accessor in one go. GetContentPanel and GetMainSplitter stay as calls for now, and before touching them I want to check whether they do more than return a field. The _orangeButton declaration is moving out of the designer region, so I need to confirm it is still declared and initialised somewhere in the class. Otherwise the navigation code loses its reference.

The riskiest part is name resolution. The form inherits from System.Windows.Forms.Form, which already has a CancelButton property typed as IButtonControl, and that interface has no Focus method. I need to verify that CancelButton and OkButton resolve to the form's own control members and that the focus call still compiles against the real button. The same check applies to any other name that might clash with an inherited member. For the assignments that replace setters, if the underlying members are WithEvents, assigning through them should rewire handlers the same way the setters probably did. That is worth a look.

Tests should pin down the behaviour that must not move. Selecting a row should enable only the first panel whose number matches. Up should move selection only to a button whose bottom lies between the current top minus FrameLine.Height and the current top, and Down should do the mirror case below the current bottom. Tab on Button023 with PlotWidth 0 should land on the cancel button and be consumed. The forward button should trigger the OK button's Click handler.